The test helper that opens a fresh customer through the dealer account only asserts that `hata` is false. When customer creation fails, the test gives no reason. If the service returns a different customer, the test does not notice. Failures should say why, and the returned customer should be confirmed as the one requested.

`YeniMusteri` builds a random ten-digit VKN starting with "5". It calls `Bayi.MusteriOlustur` and asserts only that `.hata` is false on the response. It then sets the web-service password and returns a provider. When creation fails, xUnit reports only "expected False", which says nothing about the cause. When creation succeeds but the response holds a different `vknTckn`, for example if the VKN collides or the service maps the request oddly, the later `SifreDegistir` and everything after it fail far from the real cause.

I will keep the response in a local. I will pass `string.Join(" ", acilan.hataMesaji)` as the assertion message so the service's own error text shows up. Then I will assert `acilan.Musteri.vknTckn` equals the VKN that was sent. I use `string.Join` on the assumption that `hataMesaji` is a sequence of strings, which I still need to check. The equality check follows the false-`hata` assertion, so `Musteri` is only read after success. Whether `Musteri` can be null on success still needs a look.